Pasting plain text as objects into the label grid inserts every string as a Code 128 barcode cell. A user who pastes ordinary text, such as wire names, expects it to appear as text. Pasted strings should become text cells, not barcodes.

Today PasteAsObjects(List<string>) detaches the grid's data source and calls _framework.LabelManager.InsertSequence(sequence, cursorPos[0], cursorPos[1], BarcodeType.Barcode128). Every pasted string therefore lands in the cell at the cursor and below it as a Code 128 barcode, and the summary comment says so outright. That is the wrong default for a plain-text paste. Nothing in the clipboard indicates a barcode, and the user then has to convert each cell back by hand. The fix is to pass BarcodeType.None, the same value the new tests use when they build text data through InsertSequence. I also update the summary to say the strings become text cells. I leave the cell overload and the try/finally that restores the data source as they are.

A test should paste a few strings at the cursor. It should then assert two things: the values land in the expected cells, and those cells are text, not barcodes. The App helper's Paste, which pastes text, is probably the natural entry point for that test.